The battery style switch in the static status layout uses bare integer codes (1, 2, 3, 4, 5, 6, 9), with trailing comments as the only link to what each style means. The same codes recur across the other static status renderers. Replace these magic numbers with the named display-style values so the mapping is readable and stays consistent.

Right now the switch on stat.DisplayType.DesignValue matches raw integers. Each case calls a setter such as SetIconBattery or SetPercentBattery, and a comment says which style the number stands for. Code 5 (Percent) comes after 6 (iOS), which a comment explains. Nothing here checks that these numbers match what the renderers or the designer use, so one drifting number would quietly send a style to the wrong setter or to none at all. I'm casting the ITStaticStatus.BatteryStyles members to int in each case label. DesignValue stays an int, so I don't need to change its type. Case order and the fall-through-free structure stay the same.

The battery drawing code and the free space, GSM, numlock, registration, GPS and association renderers switch on the same kind of codes, so those get their own style enums in the same pass. For the mapping to hold, the enum members have to keep the old values: Icon 1, Android2 2, Android4 3, WindowsMobile 4, Percent 5, iOS 6, CustomImage 9. I'll have to check that against the enum definition. A test should run each numeric DesignValue through the switch and confirm it reaches the same setter as before. An unknown value should still change nothing.